The per-run cast limit for weapon skills cannot really be tuned today. It lives on each skill component, which is attached only at runtime when a weapon is equipped, and the skill manager just copies it. Designers want to set "max casts per run" once, in the inspector, and have it kept across weapon changes. The skill stat-bonus path should also stop doing anything: the character stats already apply those bonuses directly, so the skill manager should pass stat values through unchanged.

Right now `SkillManager.maxCastTimes` is hidden in the inspector. `SetSkill` overwrites it from `curSkill.maxCastTimes` every time a weapon's skill is attached, and also zeroes `castTimes`. `RemoveSkill` sets it back to 0. Because `SetSkill` adds the component with `gameObject.AddComponent`, the value on `BaseSkill` is only ever its field default. So there is no practical place to configure the limit. `GetStatsAdd` also forwards to a virtual `curSkill.GetStatsAdd` while `isSkilling`. Its own comment says skills whose bonus `CharacterStats` reads itself add nothing there, so that hook is a second route for the same bonuses.

I'll make `maxCastTimes` a visible serialized field on `SkillManager`, under a header describing it as the per-run maximum. I'll stop `SetSkill` and `RemoveSkill` from touching it, so the configured value survives a weapon swap. The field and the `GetStatsAdd` virtual then come off `BaseSkill`. With no subclass hooks left, I'll make `EndSkill`, `ClearSkill` and `OnKillEnemy` non-virtual and the tuning fields private. Any `Skill*` subclass that overrides these or reads the old protected fields needs a look.

`GetStatsAdd` will just return its input, and its comment will point to `CharacterStats` handling skills 1, 2, 5 and 8. The one-line `OnPrimaryWeaponChange` wrapper goes, and `SetSkill` is registered with the event bus directly.

`castTimes` is no longer zeroed in `SetSkill`, but `RemoveSkill` still zeroes it. I need to confirm that `SetSkill` probably goes through `RemoveSkill` first, so the "count starts again with the new skill" comment still holds. A test should check three things. First, an inspector-set `maxCastTimes` is unchanged after equipping and swapping weapons. Second, the cast count restarts on a swap. Third, `GetStatsAdd` returns its argument unchanged even while a skill is active.